The backup helper exposes FindTool and ServerBinFolder as internal even though they are only implementation details of locating the MySQL/MariaDB tools. I want them kept private so the helper's surface is just its real backup operations, with no test depending on these internals.

MySqlBackupHelper has FindTool, which looks for a tool like mysqldump in the PATH or in the server's bin folder, and ServerBinFolder, which pulls the mysqld/mariadbd folder out of a service's command line with EjecutableServidorRegex. Both are internal. As far as I can tell, the only reason they are wider than private is the test CarpetaBinDelServidor_SaleDeLaLineaDelServicio, which calls ServerBinFolder directly. Still, I should search the project for any other caller before narrowing them.

I'll make both methods private and delete that test instead of keeping InternalsVisibleTo access just for a helper-level detail. Nothing they do changes, only who can see them. The test used to cover the quoted MySQL path with arguments, the unquoted MariaDB path, and returning null for svchost. After this, those cases are no longer exercised by any test.